The combo-box item type used across the screens now lives in the `_請求viewer` namespace instead of `TelmeVik`. The daily-work screen test still names it bare, so it no longer resolves to the shared type. The test needs to compile and keep checking that the chosen receptionist (key "S11") survives a save and reload, as before.

In `DailyWorkTests` I pick the receptionist in `cmb受付担当` by casting `cmb.Items` to `cComboData` and taking the item whose `内部キー` is "S11". After reloading into a second screen, I cast `SelectedItem` back to `cComboData` to assert the key. Both references are unqualified. They probably resolved through project-level imports to the old `TelmeVik` type. Now the class sits under `_請求viewer`, with `Global._請求viewer.cComboData` used in screen code, so the bare name needs to point there explicitly.

I could add an `Imports _請求viewer` at the top of the file instead. However, the other tests I'm touching (`TelmeVikClientScreenTests`, `ProviderPlanTests`, `ScheduleTests`, `TmsTests`) spell out `_請求viewer.cComboData` in place. Qualifying inline matches them and avoids any ambiguity if another `cComboData` is still reachable. It is worth a look for any remaining bare or `TelmeVik.`-qualified uses elsewhere.

The test logic itself doesn't change. It still selects "S11" and asserts the text `訪問が遅れた`, the combo key, the phone radio button and today's date after `InvokeLoadData`/`InvokeData2Screen`. A failing cast at runtime would point to the combo being filled with a different type.